Several helper methods in the shared commons code use local variable names that are meaningless or actively misleading. In GetTime, the local time is stored in a variable called utcNow. The broker-info loader calls brokers "contract" and auth codes "initMargin". Other names are opaque placeholders such as xMD22, root3, thread1 and xAgent. Anyone reading or maintaining this code is led to the wrong idea of what it handles. The locals should be renamed so they say what they hold. Behaviour must stay exactly the same: same results, same logging, same config lookups, same broker dictionary keys and values.

The code works, but its local names describe the wrong things. GetTime takes DateTime.Now, which is local time, and stores it in utcNow before handing it to TimeZoneInfo.ConvertTime with the zone resolved through TZConvert. The name makes a reader believe a UTC value is being converted, which it isn't. The broker loader reads an XDocument from a stream and walks its "broker" elements. It calls each one "contract", the collection "contractsNode", and the "authCode" children "initMargin" and "itemMargin". These names look copied from margin-parsing code and say nothing true about broker data. FlushLogWithInterval names its background thread thread1, and the app-config reader calls the document root xAgent.

I am limiting this to renaming locals rather than reworking the logic. For example, I could replace the authCode loop that takes the first value and breaks with something tidier. That would invite subtle differences, such as what happens when no authCode element exists: today value simply stays an empty string. A pure rename carries no behavioural risk, keeps the review trivial, and keeps the empty-string default and the first-match-wins order exactly as they are. In GetTime I considered switching to a true UTC source. That would change semantics, and the goal here is only honesty in naming, so I will call the variable now instead.

The new names are now, timeZone and time in GetTime. The loader gets brokerInfoDocument, root, brokerNodes, broker, authCodes and authCode. The thread becomes flushThread, and the app-config root becomes root. Each of these is method-local, so the public signatures and the static fields they touch, FlushLogToStop and BrokerInfo, are unchanged. Callers elsewhere need no edits. The dictionary key keeps the same brokerID, '\x1f' separator and brokerName composition. The NTP helper has similar placeholders, root2 and root5 for the raw delay and dispersion words, plus a redundant ntpServer copy of NtpServer. I am cleaning those up in the same pass so the naming stays consistent across the commons code.

Since nothing functional changes, the useful tests are regression checks. The first loads a small broker XML containing multiple authCode elements and one broker without any, then asserts that the BrokerInfo keys and values match the first-code and empty-string rules. The second checks that the app-setting lookup still returns the value for a present key. The third checks that GetTime for a known zone returns the same result as converting DateTime.Now directly.